Display-name lookups on DataUtil have to be written as DataUtil.GetEntireDisplayName(x) everywhere. Callers should be able to write entity.GetEntireDisplayName() on an entity string or a DisplayNameData. DataUtil should read as the static helper holder it already is.

DataUtil is declared as a plain public class, yet everything in it is static. It resolves services from MainContext on each call and holds constants like UserSiteName. The two GetEntireDisplayName overloads take either an entity name string or a DisplayNameData. The first calls staticData.GetFirstDataComponent to get the DisplayNameData, and the second builds the localized name, adding the level only when it is positive. Extension methods are only legal in a non-generic static class, so I mark DataUtil static and put "this" on both overloads' first parameters. It's the same treatment MonobehaviourUtil's TranslateLayer and FindDeepChild are getting.

Making the class static breaks anything that instantiates DataUtil or inherits from it, so I need to search for "new DataUtil" and for subclasses. Existing static-call sites keep compiling unchanged. An extension on string shows up on every string in namespaces that import Obbenor.Game.Util, which is acceptable but noisy. A test should check that both call styles return the same name, and that the level suffix still appears only for positive levels.